When a server connection setting changes on this settings screen, the app keeps using the connection it already had open, so work goes to the old server or database until restart. The screen should drop that stale connection as soon as a setting changes. Also, moving from this screen to the synchronisation options under the dbSynch activity should open the current tables screen in that activity's container, matching the other places that open it.

The fragment already unregisters itself as a shared-preference change listener on the way out, but changing a preference does nothing about the connection. TargetHelper goes on holding a connection built from the old values. I want a preference-change handler that calls ResetConnection on TargetHelper. I use the null-conditional call because the helper may not be set yet when the callback fires. The handler resets on any key, not only the connection keys. That is broader than the key-filtered handler being written elsewhere, and it can force a reconnect after an unrelated setting. Reopening a connection is cheap enough, and it avoids missing a key. Whether the helper is rebuilt afterwards is left to the code that builds it, so I should check that nothing keeps a stale reference once the reset is done.

Both navigation paths, the menu branch under dbSynch and the direct method, still build the old dbSynchOptions and replace Resource.Id.container. The activity code is moving to the Tables fragment, so both paths here should create Tables too. They should replace Resource.Id.flContainer and keep the "Options" tag and the animations. I still need to confirm that the dbSynch layout really has flContainer. A test should check that a preference change calls ResetConnection, that nothing throws when TargetHelper is null, and that both paths put a Tables fragment tagged "Options" into flContainer.